Connecting to a host with several addresses stops working after the first address fails: the later addresses are never really tried, and some failures escape as unhandled exceptions instead of being logged. In received frames, the first payload chunk comes back undecoded. A peer that closes the connection also returns 0, which callers cannot tell apart from an ordinary result. Each address should get a real attempt, the payload should be decoded, and a closed connection should return a distinct negative code.

Right now the connect routine creates a single Socket before it loops over hostEntry.AddressList and calls Connect on that same object for each address. Once a Connect fails, that socket is in a state where it cannot be used for another attempt. So after the first bad address, every later address probably fails too, and a reachable host can look unreachable. The catch only handles System.Net.Sockets.SocketException. Any other exception a retry on the spent socket raises therefore leaves the loop, and the log-and-continue behaviour the comment promises does not hold. I plan to create the socket, with Blocking still set to true, inside the loop so each address starts fresh. I will also widen the catch to System.Exception so every failure is logged at debug level and the loop moves on. What happens to the sockets from failed attempts still needs a look.

In the receive parser, the branch that copies the first chunk into payload[0] from offset 4 of packetdata hands back raw bytes. The other payload paths probably decode theirs, so I will call DecDataStream on payload[0] right after the Array.Copy.

When returnrecvbytes is 0, the loop breaks and the method ends up returning 0, which is ambiguous. Returning -202 at that point makes a closed peer explicit. Callers that treat 0 as "connection closed" need checking. Tests should cover a multi-address host where only the last address accepts, a decoded first chunk, and -202 on a graceful close.